When a downloaded manual cannot be put in its destination, the user is asked to close the file several times and the update then fails. However, the result list does not show that manual as Failed. Under Mono, long dialog messages also do not wrap. The failure must show correctly, and a test should cover this path.

Today, after `moveManualFile`, `notifyDownloadProgress(listUpdateManualInfo, 0)` is called only in the success branch. A manual whose `HasMoved` is set to `MANUUPDATE_RESULT.Failed` is therefore never pushed to the progress view, so its row probably keeps its old status. I could add the same call to the else branch, but that duplicates it. It is cleaner to call it once after the if/else, so either outcome refreshes the list.

The message dialog relies on `AutoSize` plus a `MaximumSize` width of 400 to wrap the text, and a Label with AutoSize does not wrap under Mono. I will instead size the label from `TextRenderer.MeasureText`, with a 400-wide bound and `WordBreak`.

For the test, I make the move impossible on any platform. I create a plain file called "blocked" and target blocked/one.txt, while `TestHttpServer` serves the manual so the download itself succeeds. The test should pin down these outcomes:
- exactly five `CloseManualFile` prompts (the retry count probably lives in the move logic and still needs a look),
- then `ErrorDownloadFailed`,
- a final row of "one.txt|Failed|0.0 MB",
- an exit code of `APP_RESULT_FAIL`.